Starting a dungeon from the team screen does nothing today. request_next_scene only records the scene id and shows the load panel, so the chosen dungeon's scene never loads. The player should land on that dungeon's stage with its objects and camera. The managers must survive, the avatars must be at full HP, the quest must be active and the HUD must be open.

Right now request_next_scene stores the id in m_next_scene and calls mgr_gui.singleton.request_load(), and that is all. No level changes, so nothing ever builds the target scene. The caller also cannot learn when the scene is ready, so battle setup has no place to run. I want the loader to finish the job. After the load panel is up, it replaces the current objects with the stage's level (engine level 1, which holds the UI root and the camera), while DontDestroyOnLoad objects such as the managers stay. It then calls create_scene with the table_scene id and picks up the new dh_camera. Finally it hands the scene's row from table_scene.find_info to an optional callback. I keep the one-argument overload so existing callers keep working.

I run the load in a coroutine that yields one frame first, so the load panel gets a frame before the level swap. m_next_scene goes back to -1 once the load is done. The callback may be null, so I check it. mgr_gui's battle start uses the callback to reset HP, set the quest and open the HUD. The test host needs a builder for level 1. A test should pin down several things after the start: the HUD is shown, dungeon ready and main are gone, the same managers and mgr_gui are still there, _dh_cam and _db_scene are set, the player is in battle, and every avatar is at max HP.